Trying to save an .xls workbook, or to load one from a compound file, throws NotSupportedException with a message and doc comments saying this "cannot be done yet" or is "a later stage". That reads as a promise of future support. The messages and docs should plainly say the format is not supported.

Right now Save( Stream, WorkbookSaveOptions ) checks Workbook.IsXlsxFormat( this.currentFormat ). When that fails it throws NotSupportedException with "Workbooks of the .xls format cannot be written yet." Its doc comment says the .xls format is "a later stage". The load path reads the same way for Excel97To2003 ("cannot be read yet"), and so does the doc on the one-argument Save overload. The behaviour is fine; only the wording is wrong, because it suggests roadmap work. I'll change every one of these to say "not supported", keeping the exception type and the conditions as they are, so callers that catch NotSupportedException are unaffected.

The doc comments and the thrown messages have to change together, in both the save and load files, or they will disagree. A test should check that saving an Excel97To2003 workbook still throws NotSupportedException. If any existing tests assert the old message text, they probably need updating.